Callers can reach OrderZeroProductsNoNADataAdapter only through the concrete class or the bare IDataAdapter contract. That leaves its date-range fill, paging, record count and filter out of reach when coding against an abstraction. An interface contract should expose these members, matching the other data adapters, so callers can depend on it and substitute it in tests.

The class already offers a typed Fill taking the dataset and a start and end checkout date. It also has FillPage with startRow and maxRows, GetRecordCount over the same date range, a plain Fill(DataSet) and a Filter property. The only shared type it exposes is IDataAdapter, which has none of the typed members. Other adapters such as SearchOrderItemsDataAdapter and AccountingExportDataAdapter are getting a companion interface that inherits IDataAdapter, so I'll follow that shape. I'll declare the interface below the class in the same file and mark both Fill overloads with Overloads. FillPage has only one signature here, so it doesn't need that keyword.

The class's members still need Implements clauses, and the class needs an Implements line. Those sit elsewhere in the file and I still need to check them, because the signatures must match exactly. That includes the DateTime parameters and the Integer return types. I also need to confirm that Fill(DataSet) doesn't clash with IDataAdapter.Fill. A test should cast an instance to the interface and check that both Fill overloads, FillPage, GetRecordCount and Filter dispatch to the class's behaviour.